The test classes each keep their own copy of the flat colours that the placeholder pictures show on screen. Title, menu and play tests repeat some of the same values. If a placeholder picture changes, every copy has to be found and edited. I want one shared definition that all the tests read.

Right now TitleTests declares its own private static readonly colours: Car, BrokenCar, Sky, Help and OtherGames. MenuTests repeats Help and BrokenCar and adds Credits and Congratulations. PlayTests has its own Head. The byte values match across the classes today, but only by hand. If a placeholder in src/Content gets recoloured and one copy is missed, a test would quietly compare against a stale colour.

I'll move all eight colours into one static holder in the test project and give it a doc comment that says what they are. Each test class then pulls the holder in with a using static directive. That way the bodies keep saying Sky or Help unqualified, and no assertion has to be touched. I could instead have one test class expose its colours to the others, but that couples unrelated fixtures. The values stay the same byte for byte, so the existing tests are the check: they should pass unchanged.